The licence test data is built from today's date at run time, so the tests' results can depend on the clock and the serials change from run to run. The fixtures should write fixed, unchanging licence data that still describes a licence whose date has passed.

Today this fixture's setup waits for the service to answer, points the SolreTo Path value at the test folder, and writes a License.dat with "CompanyName=TestCompany" and a serial from LicenseTests.serial("D", DateTime.Today.AddDays(-1)). The comment says the aim is a licence whose date has passed, so the service runs free and reports its serial. Deriving that from the clock adds nothing and makes the data different on every run. LicenseTests is moving to fixed constants, PASSED_SERIAL and UNKNOWN_SERIAL, and is dropping the serial helper entirely, so this call would no longer compile anyway.

I'll write LicenseTests.PASSED_SERIAL here and keep the rest of the file line unchanged. A date of 2020-06-30 will only get further into the past, so the "passed" case can't drift with the calendar. That is better than keeping a date helper alive for one caller. Another test, the one that raises tm_license_Elapsed, writes the same kind of serial and needs the same swap. The tests that depend on this fixture should still see the service run in free mode and report the serial it was given.